The reports controller does not build: its modifier-group report, pre-order list and hide actions use types and members that this project does not define. No client calls those routes. The project needs to compile again without breaking the report endpoints that are used.

The first block is the `report/modifierGroups` action. It depends on `ReportModifierGroupItemModel` and `ModifierGroupReportItems`. The second block runs from the `preOrder` list action through the hide action that returns `NoContent()`. It reads `PreOrder.IsPayed`, `TransactionDate` and `IsCanceled`, fields of `PreOrderReport`, and throws `TelvidorException`. None of these exist here, so the whole controller fails to compile. Nothing calls `report/modifierGroups`, `report/preOrder` or `report/hide/{id}`.

I could add the missing entity members and exception type, but that would invent a data model no caller needs. I could also delete the actions. Instead I'll wrap each block in `#if false` with a comment giving the reason, so the code is still there if someone wants it back. The actions above, such as the one ordering by `ProductTitle`, and the `#pragma warning restore` stay outside the wrapped blocks. A test should confirm the build succeeds and that the remaining report routes still respond. I still need to check that no other file references the excluded actions.